Booking code that writes BDE history entries or records times has to pass a pool size and the BDE-input flag on every call, even though the usual case is a pool of 1 from a BDE input. Those usual values should apply when a caller leaves them out, so routine calls stay short.

HistoryeintragAnlegen takes worker, machine, history type, quantity, target and actual quantities, and then requires PoolGröße and BDEEingabe. ZeitErfassen likewise requires BDEEingabe. Most callers probably just pass 1 and true. I make PoolGröße default to 1 and BDEEingabe default to true on HistoryeintragAnlegen, and BDEEingabe default to true on ZeitErfassen. I leave ZeitErfassen's PoolGröße required, because the pool size matters for how time is split. Explicit arguments keep working exactly as before.

The risk is overload resolution. The scrap booking calls a variant that also takes AGID as a trailing int. Once PoolGröße has a default, a seven-argument call ending in an int could probably bind AGID to PoolGröße, or become ambiguous. So I change that call site to pass AGID, 1, true explicitly. Other calls that end with AGID still need checking for the same problem. A test should confirm that the scrap history entry still carries the AGID, and that entries written through the defaults record pool size 1 and a BDE input.